Action costs and durability losses in the Character class are hard-coded numbers scattered through the code. These include the 1000 time units per turn, 2 * 1000 to equip or unequip, 1 * 1000 to throw or eat, the durability loss of 2 per attack, the bag limit of 47, and a 15-turn hologram lifetime. Hero, Bomb, Weapon, Equipment and Buff repeat the same literals. Balancing the game means hunting these numbers down one by one, and it is easy to miss one. We want each tunable cost defined in one shared place and used everywhere, with current gameplay unchanged.

Today Character treats 1000 as a single turn everywhere. `moveTime` returns 1000 when `moveSpeed()` is zero or below, and otherwise returns `RoundToInt(1 * 1f / moveSpeed() * 1000)`. `attackTime` follows the same pattern with `attackSpeed()`. A stun spends 1000. Throwing and eating each spend `1 * 1000`. Equipping from the bag and taking off equipment each spend `2 * 1000`. An attack with a melee weapon that hit, or with any ranged weapon, calls `decreaseDurability(2)`. The bag refuses new items once `bagItems.Count >= 47`. A hologram's ticker starts at `15 * 1000`. None of these numbers has a name, so nobody can tell that "equip costs two turns" is a design choice and not an accident.

I plan to split the values into two kinds. The first is the basic unit: one turn is 1000 ticks. That belongs to the engine, so I refer to it as `R.TIME_UNIT` wherever a cost simply means "one turn of waiting". That covers stun, eating, Hero resting, bomb ticking, buff start offset, and the turnsUsed analytics that divide world time by the unit. The second kind is per-action design tuning. These go in `Design`: `TIME_TO_MOVE`, `TIME_TO_ATTACK`, `TIME_TO_THROW`, `TIME_TO_EQUIPMENT`, `TIME_TO_PICK_UP`, `TIME_TO_USE_ITEM`, the `DURABILITY_LOSS_*` values and `BagCapacity`. Hero, Bomb, Weapon, Equipment and Buff have the same literals, so they change alongside Character or the duplication remains. One option is a single constant for everything, but that would merge "one turn" with "how long a throw costs", and the second is exactly what a designer wants to tune on its own. I leave the hologram ticker as `15 * R.TIME_UNIT` because it reads as a turn count.

Behaviour has to stay the same, so the Design values need to match the old literals. Moving, attacking, throwing, picking up and using an item are 1000. Equipping is 2000. Attack and defend durability loss is 2, throw-to-actor loss is 6, throw-to-ground loss is 1, and bag capacity is 47. In `moveTime` I also drop the redundant `1 *`. The expression becomes `1f / moveSpeed() * TIME_TO_MOVE`, which is numerically identical. The guard for a speed of zero or less now returns `TIME_TO_MOVE` rather than 1000, which is the same value under the current settings. `attackTime` still has no guard against zero attack speed. That is unchanged and probably deserves a look separately.

Some edge cases matter. The bag check keeps `>=`, so capacity stays an inclusive cap of 47. Picking up still multiplies by the number of items picked. The Stun branch and the Hero "rest" and door-unlock paths deliberately use the raw unit and not a design value, because they represent waiting a turn, not an action cost.

Tests should pin the current numbers. `moveTime` and `attackTime` at speed 1 should return 1000, and `moveTime` at speed 0 should return 1000. Equip and unequip should advance the actor's time by 2000. A ranged attack and a successful melee attack should each reduce durability by 2. The 48th pickup should be refused and the item dropped. A new hologram should have a ticker of 15000. If someone later edits a Design value, these tests show which gameplay changed.